In AudioManager, the mic buffer length MAX_SAMPLES_LIMIT is a hard-coded 132300 that only matches FREQUENCY times MAX_SAMPLES_TIME_LIMIT by coincidence. If either of those changes, the wrap-around math silently breaks. The buffer length should always follow those two settings.

At present AudioManager declares FREQUENCY as 44100 and MAX_SAMPLES_TIME_LIMIT as 3. It also declares MAX_SAMPLES_LIMIT as the literal 132300. The doc comment even warns that the wrap-around math depends on this value staying equal to the product, but nothing enforces that. Anyone who tunes the sample rate or the loop length must remember to recompute the literal by hand. If they forget, the index math for the looping mic clip goes wrong. I could add a runtime assertion, but the cleaner fix is to make it a compile-time constant expression, FREQUENCY * MAX_SAMPLES_TIME_LIMIT, since C# allows const-from-const. Today that still evaluates to 132300, so behaviour does not change.

The doc comment should then just describe the buffer, because the relationship now lives in the code itself. AudioRecord has the same literal and gets the same treatment. I am also replacing other magic literals in the project while I am at it. A test could check that MAX_SAMPLES_LIMIT equals FREQUENCY * MAX_SAMPLES_TIME_LIMIT and is still 132300.